The caller-ID test that sends an unused name parameter before the number assembles its frame by hand: raw bytes concatenated with the digits. Every other number test goes through the shared frame helper. This one should build its frame the same way, so that all the frame tests stay readable and consistent.

Today the test writes `Programma.Trama(...)` directly. It passes a byte array with the name parameter (type 0x07, length 2, 'E', 'd'), then the number header 0x02 with length 10, then the digits of "0555111222". Meanwhile `Programma.Numero(cifre)` already builds the 0x02/length/digits part, but it cannot put anything in front of the number. So this test duplicates that encoding, including a hard-coded length byte that has to match the digit count.

I'll give `Numero` a `params byte[] prima` argument. The helper will prepend those bytes and compute the length from `cifre` as before. Existing single-argument callers get an empty prefix, so their frames should stay the same. The test then becomes `Numero("0555111222", 0x07, 0x02, (byte)'E', (byte)'d')`. The check it makes does not change: the monitor shows "Numero chiamante: 0555111222", and the call is counted once. That confirms the preceding name parameter is skipped. I'll also tidy `Attendi` so a timeout fails with `Assert.Fail` and the joined `Stampato` output.